When a combo box is sorted, loading an ADSIM variable's valid values can select the wrong entry. The current value should be the item that ends up highlighted, whatever order the combo displays its items in. Otherwise users see, and may save, a value they never picked.

Right now LoadValidValues walks variable.ValidValues, adds each one as a string, and notes the index of the case-insensitive match as combo.Items.Count at the moment of adding. That count is the item's position only if the combo keeps insertion order. A sorted ComboBox puts each item in place by its text, so later additions can shift the matched item, and the index I recorded then points at a different entry.

The fix is to fill the combo completely and then look up the current value with combo.FindStringExact. That asks the control where the item actually sits, so sorted and unsorted combos both work. FindStringExact is case-insensitive, which matches the old OrdinalIgnoreCase comparison, and it returns the first match, as the old index < 0 guard did. A value with no match still gives -1, so the existing else branch handles it as before. A test should use a sorted combo whose valid values arrive out of order and check that SelectedItem equals the current value.